In the picker's sort-string builder, a private helper that maps a column index to its column name is called `bim`. The name says nothing about what it does, so readers have to open its body to follow the sort logic. Give it a descriptive name without changing behaviour.

The helper `bim(int colIndex)` returns `State.PickerParameters.ColumnInformation[colIndex].Name` when the index is at least 0 and below `ColumnCount`. Otherwise it returns null. The sort builder uses it in two places. The first resolves a sort entry's column when `ColumnName` is absent, skipping entries whose lookup comes back null. The second builds the default "[first column]" ascending order when nothing else was appended. The name `bim` is unclear and hides this lookup, so a reviewer reading `s.ColumnName ?? bim(...)` can't tell what the fallback is. I'll rename it to `getColName`, keeping the lower-camel style it already has instead of switching to the PascalCase convention, so the rename stays minimal.

Only the declaration and the two call sites in this method change, since the helper is private. I still need to check that nothing else in the class calls it. Behaviour is identical, including the null return for out-of-range indices. Existing sort-string tests should pass unchanged. A test worth keeping pins out-of-range indices being skipped and the empty-input default.